The LZMA compressor has no stream-to-stream compression. Its stream decompression expects a 5-byte properties header, then an 8-byte little-endian uncompressed size, then the payload, and nothing in the class produces that layout. Compressing through the LZMA stream API should produce data that this same class can decompress, so LZMA round-trips like the other compression types.

Decompress(Stream, Stream) reads the 5 coder-property bytes, then an 8-byte little-endian length, then the coded payload. The class offers no matching Compress(Stream, Stream) override, so LZMA output cannot come back through that reader. I'll create an Encoder, write its properties with WriteCoderProperties, and write the remaining length, source.Length minus source.Position, one byte at a time from low to high. Then I'll call encoder.Code with -1 for both sizes. Writing the length by hand keeps the byte order fixed no matter what the platform uses. It also means the source has to be seekable. Computing the length from the current position rather than from zero correctly covers streams that are already partly read.

Other compressors share this round-trip gap. BZip2 needs to close its stream before taking ToArray, and Zip needs GetNextEntry before reading. A theory test should round-trip repetitive text through every CompressionType, including LZMA. It should also check that the compressed output is smaller than the input for every type except None.